After the app restarts, the last sync time comes back from saved settings in a different text form and without its time zone. The update check compares that value in its round-trip "o" form with the cloud's latest edit. The saved value should reload exactly as written so the comparison stays correct.

Load currently deserializes the settings file with JsonConvert's default settings. Json.NET then treats any string that looks like a date as a DateTime while reading. LastSyncTime is probably stored as a string holding the "o" round-trip form. If so, that DateTime is turned back into text in some other format when it is assigned, and the offset is lost. I am changing Load to pass a JsonSerializerSettings with DateParseHandling.None, so date-like strings stay raw text. The alternative would be changing the property type or adding a converter, but either one would ripple into the sync comparison code. I still need to check whether any other setting relies on date parsing.

The test currently bypasses Load and deserializes the file itself, so it never exercises this path. I am making Load internal so the test can call it. The test should call SyncComplete before saving, reload through Load, and assert that LastSyncTime is equal string for string.